The scheduled job that handles a group of purchase orders currently runs the general purchase-order processing routine. That is not what the job is for. It should apply the external invoices to the listed purchase orders, so the cache update worker's run reflects that invoice work and reports success or failure for it.

In this branch of CacheUpdateWorker, the job data is deserialized into purchaseOrderIdList. Depending on a condition, the list is either built directly or parsed from a JSON list of strings under JsonProperty_documentGroupIdHolder and converted to integers. The list is then passed to PurchaseOrderProcessing.ProcessPurchaseOrderIds, and its Boolean result goes into runCompletedSuccessfully. The job's intent is to apply external invoices to those orders, so the generic routine does the wrong work, or more than is needed. I'll call a dedicated PurchaseOrderProcessing.ApplyExternalInvoices with the same list and keep the same Boolean contract. That leaves the parsing and the success handling alone. I'm not folding a mode flag into ProcessPurchaseOrderIds, because a separate entry point keeps this job's purpose explicit.

ApplyExternalInvoices has to exist in PurchaseOrderProcessing, take a List(Of Integer) and return Boolean. An empty list should still return sensibly. I also need to check whether other callers still rely on ProcessPurchaseOrderIds before touching it. A test should confirm that this job type calls the invoice routine with the parsed IDs and passes its result through to runCompletedSuccessfully.